On the main screen, the tier loyalty card shows only its own preview text and short description. Guests cannot see their current level or how far they are from the next. The card should show the level name and what is left to reach the next level. Version 2 tier cards keep their current text.

Right now the card container's binding sets the label from card.PreviewText and the description from card.ShortDescription for every card, whatever its kind. A tiered loyalty card is a TieredLoyaltyCard, and the level data lives in TieredLoyaltyModule.Instance. That module has LevelNamePrefix, GetCurrentLevel() and ToNextLevelDescription. So I can check the type after the generic text is set and overwrite the label and description with "prefix level-name" and the to-next-level text. Version 2 cards, where IsTieredLoyaltyV2Card is true, keep the generic text, because they open a tier coupon instead. GetCurrentLevel() may return null, so I use ?.Name. That leaves the prefix followed by an empty name rather than a crash.

A UI test should check that "Your level: Regular" appears along with the "100 more points to …" text. After a sync that raises the points, the label should change to the new level. A second test should confirm that a v2 card still shows its own text and opens the coupon of the guest's tier. The main screen's section list now includes the extra section 106, so the backend test that checks section ids and counts needs updating too.